The accounts logon request writes its channel-ID record header with hard-coded numbers: the tag 1004 and a header length of 4. If the shared protocol definitions ever change, this packet silently drifts from them. The header should follow those shared definitions.

Right now ToArray in CMD_GP_LogonByAccounts fills tagDescribe with wDataSize 1 and wDataDescribe 1004. It then writes tagDescribe.ToArray() with a literal length of 4, followed by the single cbChannelID byte. Both numbers duplicate knowledge that probably already lives elsewhere: the channel-ID tag in CmdPlatform as DTP_CHANNEL_ID, and the header length as a Size on the tagDataDescribe type. The comment has to spell them out to explain them. I'll refer to those definitions instead of adding local constants, so there is one source of truth. I also need to confirm that DTP_CHANNEL_ID equals 1004 and that tagDataDescribe.Size is 4 and is static-accessible. Otherwise the wire bytes change.

The write order and the one-byte data size stay as they are, and I'll shorten the comment to match. A test should serialize the packet and check that the bytes after strComputerID are the same header and channel byte as before, at the same length.